The column properties dialog in the object creation UI no longer builds. It still refers to the angle units of ColumnAngleUnit by their old member names, Degree and Gradian. The enum now names those values Degrees and Grades. The dialog should compile again and behave as before. It should still offer degrees and gradians as unit choices, default to degrees, and give back the matching unit for whichever entry the user selects.

Right now the dialog uses ColumnAngleUnit.Degree and ColumnAngleUnit.Gradian in three places. The constructor sets degrees as the default selected unit. The combo setup adds the two unit items, and each item's value is one of these members. The unit property's getter maps the selected index to a unit: index 0 gives degrees, index 1 gives gradians, and any other index falls back to degrees. The enum's members are now Degrees and Grades, so none of these references resolve.

The fix is a straight rename to the new member names. The display strings DegreeUnit and GradianUnit stay as they are. The order of the items and the index-based switch in the getter also stay the same, so what the user sees and how the property maps indices should not change. One open question is whether the numeric values of the renamed members match the old ones. The other dialog parses ColumnAngleUnit from an int stored in ParametersTable, so if the numbers had changed, saved data would be read back as the wrong unit. I expect this was a name-only change, but I still need to check it. I also need to look at the setter and at any other code in this file that uses the old names.

The other dialog gets the same treatment. It moves to Degrees, AngularUnit.Degree and Grade, and ColumnPropertiesType.Number. That means this file's type combo and its handling of precision and dimension probably have to agree with the renamed ColumnPropertiesType members too. A test should confirm three things. A new dialog reports degrees. Selecting index 1 gives back Grades. An out-of-range index gives back Degrees.